On the NewLeaf budget configuration page, a user can pick a budget for a program row and then leave that row open. If the program list reloads before the row is committed, and the program is gone from the new list (for example because another user removed it), the mapping is never saved. The save handler finds no matching row and fails instead of posting the mapping. The user's chosen mapping should still be saved from the row they edited, even when the reloaded list no longer contains that program. Otherwise their work is silently lost.

The row-commit handler in the budgets component casts args.Item to ProgramListModel. It then looks up the grid's own instance with ProgramData.FirstOrDefault on a matching Id, so the chosen NewLeafId lands on the object bound to the grid. After that it builds a ProgramMappingModel from prog.Id and prog.NewLeafId. When a refresh has replaced ProgramData and the edited program is no longer in it, prog is null. Building the mapping then dereferences null and the post never happens. The comment above the lookup even says the save "cannot build its model" in that case.

The edited item itself still carries everything the save needs: its Id and the NewLeafId the user picked. So I'll build the mapping from item rather than prog. The lookup and its null-guarded copy onto the grid row can stay as they are, since they only keep the bound instance in sync when it exists. I'll also rewrite the comment so it says the save still builds its model from the edited row. I considered skipping the save when prog is null, but that throws away a choice the user explicitly made. Re-adding the row to ProgramData would bring back a program the server no longer lists. Posting from the edited row is the smallest change that keeps the user's intent.

In the normal case, prog is the grid instance matched by item.Id. I'd expect its NewLeafId to equal what was picked on item, so the posted body should not change there, but it is worth a quick check that the editor writes to the same object. Whether the server accepts a mapping for a program that was just removed is a separate question that probably needs a look on the API side.

The test should render the page and refresh. Then it picks the first budget for the Nursing row while that row stays open. Next it swaps the programs response to drop Nursing and refreshes again, waiting until Nursing has disappeared. Clicking into the Welding row then commits the pending edit. The test must pin down that exactly one POST goes to the ProgramMaps endpoint, with programId 1 and the budget's Guid as newLeafId.